When a finished what-if scenario is reloaded into the same ongoing game, the turn can flip to the wrong side. For example, after White has moved, Black should still be the one to play. Reloading must keep whichever colour is due to move, so play continues correctly.

LoadFromServer replays the moves from oService.ListMoves(GameID). It seeds lastMoverColor as Black so that White's first move changes player. A second move in a row by the same colour, as in castling, keeps the turn. That seed only holds at a join. When the scenario-done flow reloads mid-game, the reload probably applies no moves, or the wrong ones, against that seed. The turn then does not match ColorofPlayingPlayer. I'll seed lastMoverColor from the current state instead, using whichever colour is not ColorofPlayingPlayer. At a join, where White is to play, this is still Black, so the start of a game behaves as before. A reload that applies no move keeps the turn as it is. The comment needs to say this.

In the test, White makes a real move first and Black waits until it sees the pawn at (2, 6). Then the scenario query and the scenario-done flow run as before. The test asserts that the GameID is kept and that black.Table.ColorofPlayingPlayer is still Black.